A role definition today only holds its name and its lists of granted and denied permissions. Nothing can create one or answer whether a role may perform a given access mode on a resource. Evaluating permissions needs this, and denials must take precedence over grants.

RoleDefinition currently has readonly fields for its name and its granted and denied permission lists, plus getters that hand out the lists themselves. There is no constructor, though, so the readonly fields can never be set. The builder needs to create an empty definition from just a role name and then append permissions through those live lists. I'm giving the constructor only the name and initialising both lists as empty. That matches how the builder's GetRoleDefinition creates a role on first use.

For evaluation, I'm adding IsGranted(Resource, Access). It checks denied permissions first and returns false on any match, then returns true on the first grant that matches, and false otherwise. A denial therefore overrides a grant, and an empty role denies everything. Each match goes through Permission.Covers, which needs both the resource and the access mode to match. Checking whether the access mode is valid for the category stays in PermissionCategory.IsGranted. Tests should cover: deny beats grant on the same resource, no match gives false, and a matching grant gives true.